The level test harness can only advance time in steps that always include a physics step, so it cannot reproduce a rendered frame that has no physics step. That is the case where a key pressed in that frame gets lost. It also runs Start in an order chosen so that the press's start position is recorded before the GameController's Start resets the press. The engine guarantees no such order, so that setup hides a real bug. Scripted levels should be able to advance frames without physics and should run Start in the unfavourable order.

Today `step()` moves every body and then sends Update and LateUpdate, then calls `Input.endStep()`, so every frame comes with physics. Input that goes down in Update and is consumed in FixedUpdate therefore always works in tests, even though in a real game a key can go down and clear in a frame with no physics step. I'll move the Update, LateUpdate and `endStep` part into its own `frame()` method. `step()` will call it after the physics pass, and the script handler will accept a "frame N" command next to "step N". Tests can then press S or R in a physics-free frame and check that the spin and the hard reset still happen. They should also check that the spin cap and the timer text only take effect from the next physics step. The controller code that reads keys probably needs to latch them so they survive until FixedUpdate. That is in other files and I still need to look at it.

The object list comment says Press comes first so that its Start runs before the GameController's Start resets it. That is the harness bending to the code. I'll move Press to the end, which is the order that breaks it. HydraulicPress then has to capture `startPosition` in Awake, not Start, because Awake runs before any Start. I need to confirm the harness calls Awake before Start. A test should assert that Press is still at (25, 4, 0) right after loading.